Two visual effects leave things behind when cut short. If the player is placed before the drop intro finishes, its shadow stays in the arena. A bullet's final impact ring keeps its material after the impact is gone. Both should be cleaned up, and tests should cover each case.

PlayerDropIntro creates a shadow and fades it out from inside its intro coroutine. When PlacePlayerAfterLanding stops that coroutine early, nothing else fades or removes the shadow, so "Player Drop Intro Shadow" stays in the scene. No test calls PlacePlayerAfterLanding partway through the intro today. I want one that waits 0.5 into the drop, places the player, then waits 0.1. It should check three things: the body's SpriteRenderer is enabled again, Bring.bind is set (a name whose meaning is unclear to me, but the landing path probably sets it), and the shadow object can no longer be found.

The bullet test currently waits 1 second after the shots and only counts EnemyDamage. I will split that wait. At 0.15 in I grab the LineRenderer material of "Bullet Final Impact", and after the remaining 0.85 I check it. That material is probably a per-instance copy that outlives its GameObject. The fix on the impact side still needs a look. The check has to be `ring == null` rather than Assert.Null, because a destroyed Unity object only compares equal to null through Unity's overloaded equality; the C# reference itself is not null.